The movement approval admin page has several problems. Refreshing or reloading the grid a second time fails instead of showing the data. When the selected employees have no movements, the user gets no clear message. The approve action also processes rows that the user may not approve: rows already approved, or any row when the page is in data-only mode. The approve confirmation breaks if the translated text contains a quote. The Excel export leaves its workbook open. The page should reload cleanly, report when there is nothing to show, approve only eligible rows, and release export resources.

loadGrid clears the rows of dtApproveMovimentsAdmin but keeps the same DataTable object. The existing comment says why that breaks: the computed columns "alreadyApproved", "alreadyApprovedByLower", "nameApprovals" and "zone" are added again on every call, and adding them a second time to the same table throws DuplicateNameException, which the outer handler swallows. I could guard each Columns.Add with a Contains check. I would rather set the field to null after clearing it. Then every load starts from a fresh copy of the query results, and no column state can go stale between loads. I'll update the comment to match.

Setting the field to null means I have to handle the case where no query branch fills it. Today a later step would fail on a null table. After the query block I'll check for null. If it is null, I show an info alert built from NoDataForEmployeesSelected formatted with Movements, set the grid's DataSource to null, call DataBind so old rows disappear, and return before any columns are added. The DataBind call matters. Without it, the grid could keep showing the previous employees' rows next to a message saying there is no data.

In the approval loop, the only check now is the self-approval one (!AutomaticApproval with the logged employee's own id). Rows flagged alreadyApproved, and every row when OnlyIsData is set, still go through the approval path. I'll widen that skip condition and keep the silent continue, because those rows simply aren't actionable. Convert.ToBoolean on "alreadyApproved" should be fine here. The comment says the computed columns default to false, so the value shouldn't be DBNull, though I still need to confirm that every path actually sets that default.

Two smaller fixes. The confirm script on ButtonApprove joins a resource string into a single-quoted JavaScript literal. A translation containing an apostrophe or a backslash ends the literal early and the button breaks, so I'll wrap the text in HttpUtility.JavaScriptStringEncode. In the export, XLWorkbook is disposable but is never disposed. I'll put it in a using block that ends after SaveAs, so the FileInfo check runs after the workbook is released. Tests should cover: calling loadGrid twice in a row without an exception, an empty selection giving the alert and an empty grid, approval leaving alreadyApproved rows and OnlyIsData mode untouched, and a confirm message containing a quote still rendering a working script.